Boids react to neighbours at the wrong distances. The alignment, separation and cohesion radii in the boid settings do not match the distances at which neighbours actually count. Each radius should mean a real distance in world units, so tuning the flock behaves predictably.

Inside the neighbour loop I compute `sqrMagnitude` from `diff` so that each pair avoids a square root. I then compare it directly against `settings.alignmentRadius`, `settings.separationRadius` and `settings.cohesionRadius`, which mixes a squared distance with a linear one. In effect the true cutoff is the square root of each radius. A radius of 4 acts like 2, and any radius below 1 reaches even further than set. That explains why the settings feel wrong.

I could call `Vector3.Distance` instead, but that brings back the square root the comment is there to avoid. So I square each radius on the comparison side and keep the strict less-than. Caching the squared values is possible, but the multiplications are cheap. The separation term still divides by `sqrMagnitude`, so two boids at the same spot still divide by zero. That stays as it is. A test should put a neighbour at distances just inside and just outside a radius, for example 1.9 and 2.1 with a radius of 2, and check that it counts only in the first case. Existing tuned radius values probably need revisiting.